The remission form for glass sales (frmRemisionesVidrios), like the other billing and remission forms, is compiled directly against the customers, receivables and receivables-reporting libraries. It cannot build or load without those assemblies being referenced at compile time. The helper actions on the form should work only when each library is present at runtime, so the modules stay decoupled and can be deployed independently.

Right now three handlers instantiate early-bound types directly. txtVendedor_btnClick creates a clsClientes.clsVendedores, calls AyudaVendedores, and copies Clave into txtVendedor when Ok is set. btnHistory_Click creates a clsCxC.clsCxC and calls DetalleMovimientos with the "SERIE-FOLIO" key. btnAnalisisCxC_Click creates a clsReportesCxC.clsReportesCxC and calls DetalleAnalisis. Each `New` forces a compile-time reference to the library. The sibling forms (frmFacturas, frmFacturasVidrios, frmRemisiones, frmFacturasFer, frmNCDirecta) are moving to late binding through a Tardio helper that takes a type name string. I'll do the same here so the whole project uses one approach, instead of something like a shared interface assembly.

Each variable becomes Object = Tardio("namespace.class"). The calls stay identical, so they now resolve through late binding. That needs Option Strict Off in this file, which is probably already the case, but I should confirm. A mistyped member will now fail only at runtime, so the method and property names need to match exactly. I also still need to check how Tardio behaves when an assembly is missing. A test should exercise all three buttons. It should confirm that the vendor key is filled in, and that the history and analysis windows open with the same arguments as before.